Each time the archives QR code page comes back into view, another QR code image is stacked into the layout, so users see several identical codes. Only one QR code, showing the stored user's current UserId, should appear no matter how often the page is revisited.

The method that builds the QR code, probably the page's appearing handler given the comment about details being saved before the page appears, creates a fresh ZXingBarcodeImageView, sets its BarcodeValue from UserDataBLL.GetInstance().RestorEntity().UserId, and adds it to EWCode.Children. Nothing removes the previous one, so every appearance leaves one more barcode in EWCode. I'll keep a field, shownQrCode, that holds the view added last. Before adding the new view, I remove the old one if it exists, then record the new one.

I'm not clearing EWCode.Children outright, because that layout may hold other children that must stay. Creating the view once and only updating BarcodeValue might also work, but I'm not sure the barcode view redraws reliably when its value changes, so I'll keep replacing it. On the first appearance the field is null and nothing is removed. A test should make the page appear twice and check that EWCode holds exactly one barcode view, and that it shows the current UserId.